Tidy the settings toggle and the related utility code. The code uses redundant parentheses around GetComponent calls and throwaway temporaries that make simple reads of PlayerPrefs and image colours harder to follow. Simplify these expressions without changing how the toggles, saved flags or colour lerps behave.

In VabrationStatObserv the click handler flips either GlobalObserver.inst.vibration or GlobalObserver.inst.FL. It then assigns the on or off sprite through a parenthesised GetComponent<Image>() call. The parentheses do nothing, so I can drop them. The member access binds the same way without them, and the ternary still picks the sprite from the flag just toggled. The flashlight checks that follow stay exactly as they are. This is a readability pass, so I'm not caching the Image in a field even though the handler calls GetComponent on each click. Caching would change lifecycle assumptions for no real benefit here.

The same cleanup applies elsewhere. In ToogleColor, MyUtils.ToGray/ToWhite/ToColor, SaveBool and the bool loader, a local holds a value that is used once, so I'll inline it. The lerps still read img.color before assigning it, and a missing key is still saved as false. Any test should only confirm that the toggle and the saved flags round-trip as they did before.